The GDS enumeration spells its Sabre member in all capitals, SABRE, while its other members, such as Amadeus, Galileo and Worldspan, use normal Pascal case. This inconsistency runs through the Sabre data-fabric code, the processor actions, the payment mapping and the response parsers. The member should be called Sabre, and every caller should use that name, so that the GDS names read the same everywhere. Text forms of the value, such as office identifiers like "A1B2@Sabre", should also match the spelling used in stored data. Sabre office lookups and priced-quote construction must behave exactly as they do now.

In this Sabre data-fabric file the enum member appears in four places. The first is the synchronous GdsOfficeInfo.GetOfficeInfo call that resolves a signature's PCC, so the sign author's home city can supply the current time for the year. The second is the GetOfficeInfoAsync lookup for pqPcc, which runs while context.CacheUse is set to LocalFirst and has the caller's hint restored in a finally block. The third is the second async lookup that finds the PQ office and its HomeCityCode. The fourth is the GdsFixedPQ constructor, which tags the priced quote with its GDS. Each place passes GdsEnum.SABRE. None of them has any other Sabre-specific logic that depends on the spelling.

The need comes from the enum member being renamed to Sabre. Once that happens, every reference to SABRE stops compiling, so this file has to follow. The same is true of the retention-segment action, the virtual-card payment switch, the report reader that maps the text "Sabre", and the segment response parser. I considered keeping SABRE as an obsolete alias with the same value to soften the change. I am not doing that. Two names for one value make Enum.ToString return whichever name the runtime picks, which would undo the point of having a single spelling. A straight rename keeps exactly one name.

The risk is anywhere the enum is turned to or from text, because the visible name changes from "SABRE" to "Sabre". The office info full ids look like "A1B2@Sabre", and the gdsofficeinfo rows carry 'Sabre' in the gds column. So the new spelling probably matches what is stored. I still need to check whether anything persisted the enum by name in the capitalised form, and whether parsing is case-sensitive. If it is, old rows or cached keys written as SABRE would stop resolving and would need migrating or a case-insensitive parse. Serialized settings, JSON payloads and SQL that compare against the enum name also need a search. The numeric value stays the same, so anything that stores the integer is unaffected.

Tests should pin down a few behaviours. A gdsofficeinfo row with gds 'Sabre' and a known PCC should resolve through both GetOfficeInfo and GetOfficeInfoAsync with GdsEnum.Sabre, and it should return the expected home city. A DelayedObjectUpdate for "…GdsOfficeInfo, EVDEFEN.Travel|A1B2@Sabre" should finish, which shows that the id round-trips. A GdsFixedPQ built from a Sabre priced quote should report Sabre as its GDS. Finally, Sabre sessions should still get the asterisk-trimmed comparison of retention text.